The level file format can only describe plain boards today. A board letter can stand only for one of the random tile kinds, so a fixed piece such as chocolate cannot be placed. Teleporters, receivers, colour switchers, gnomes, exits and decorations cannot be described at all, and a goal can only name a tile kind. Levels need all of these, and the game-player tests need them to build real boards from level files. Extend the level JSON so a level can name the kind behind a board letter, list board elements with their settings, and set goals on any asset kind. Existing level files must still load unchanged.

The parser reads "tiles" into RandomTilesList. It then walks "board" one character at a time. 'x' is a hole and '.' is a random tile. Any other letter is resolved by finding the first random kind whose TileId starts with that letter, ignoring case. If none matches, it throws a FormatException. So a level can only place kinds that are also dealt at random, and two kinds with the same initial cannot both appear. Goals go through GetTileData, which asks TileDataCenter for a TileData and throws when there is none. Anything that is an asset but not a tile can never be a goal target.

For fixed pieces I'm adding an optional "kinds" object that maps a board letter to a kind id. When a letter is in "kinds", it wins and resolves through GetTileData. Otherwise the old initial-letter lookup applies. The error is thrown only when neither gives an answer. An absent "kinds" falls back to an empty JObject, so current files behave exactly as before. I prefer this to widening the initial-letter heuristic, which is already ambiguous and cannot reach kinds that are never dealt at random.

Board elements carry their own settings, such as a teleporter's spawner column and row. A character on the board has no room for that, so they go in an optional "elements" array. Each entry names its data class in "data", which defaults to EntityBehaviourData. I resolve that name as a type in the Fentaza.Dreamscapes namespace from the assembly that holds EntityBehaviourData, with throwOnError set so a misspelt class fails loudly. Newtonsoft's ToObject then fills its fields, so the JSON keys have to match the class's field names such as col, row, spawnerColumn and spawnerRow. This avoids writing a hand parser per element type, at the cost of tying the file format to those field names. "kind" becomes the entity's entityData through a new GetAsset helper, which asks TileDataCenter for an AbstractAssetData and throws "no kind" when it is missing.

Placement follows the data class. A GridEntityData, such as an exit, replaces the plain cell already added for that column and row. That way the cell is of that kind, and I don't get a duplicate cell. Everything else, meaning decorations and board elements, is appended to LevelData.entities. Goals switch to GetAsset as well, so a goal can target any asset kind. Goal already takes the asset, since TileData goes through it today, but I should confirm its constructor accepts AbstractAssetData. The summary comment on the class has to describe the new keys.

This file alone does not finish the job. The board initiator has to build a cell kind from its own prefab and place grid decorations, board elements and tile decorations from LevelData.entities. It probably also has to size the explosion pools once specials can appear. The scene setup and its documentation need to know about decorations, elements and effects. I still need to check that each data class named in level files has public fields Newtonsoft can set, and that the ids used in "kind" are registered in TileDataCenter.

Tests should pin down several things. An old-style level still loads identically. A letter mapped in "kinds" places that tile, even when no random kind shares its initial. An unknown letter still raises "no tile kind". A GridEntityData element swaps the cell at its column and row instead of adding a new one. A non-grid element lands in entities with its fields, for example a teleporter's spawner coordinates, read correctly. A goal naming a non-tile asset is accepted, and an unknown kind id raises "no kind".